Our Android test scenes never reach the case where an enemy's last route node is a jump node with no node after it. When that happens in a real level, the skeleton or orc logs "route end" but keeps chasing as if a next node existed, instead of stopping. I want the Level2Android skeleton route and the Level8Android orc route to end on such a jump node. The enemy should then stop cleanly at that node, without killing the player or logging errors, and the scene comments should say so. This lets tests catch the broken path.

Right now Level2Android builds a four-node "SkeletonRoute". Node 1 does a knock-back and node 2 carries the falling rock. The last node, at x 14, is an ordinary walk node. Level8Android builds a three-node "OrcRoute" whose last node is renamed "18" and is also plain. So in both behaviours the jump branch only runs when a next node exists. The else path, where FindNode(currentNode.attachedToNode) gives back a node with a null thisNode, is never hit. In that path the code only logs "Skeleton route end!" or "Orc route end!". It does not clear isChasing and does not return, so the update carries on with an empty currentNode. That is probably where the bad behaviour or null errors come from.

I am fixing the behaviours themselves so that this path ends the chase the same way the walking path does. The scenes need to drive it. The smallest way is to set jumpToNextNode on the route's final node: route[3] for the skeleton and route[2] ("18") for the orc. Building a separate scene with its own route would only duplicate the setup the existing chase tests already depend on. This way the end of every full chase goes through the jump branch. I am also updating the comments above both scene methods, since they describe the route layout.

One edge case needs a look. Node "18" is also the orc's fire-punch target. I need to check that marking it as a jump node does not change the punch, the sinking block, or the checkpoint move. My expectation is that the flag is only read once the orc arrives at the node and looks for its next one. The existing orc punch test should confirm this. The skeleton's knock-back and rock nodes are left untouched.

The tests should check the skeleton first. After walking the player out to x 20, it is chasing. It should then stop chasing and come to rest within a small distance of route child 3. A few frames later the player must still be alive and Engine.errors must be empty. The orc test for a route with no punch node should check the same stop at child 2.